The year-end transfer code (devir) relies on bare magic numbers. Closing entries are filtered with `Turu != 99`, debit and credit lines get `GirisCikisKodu` of -1 or 1, and currency is set with `DovizTuru = 1`. Nobody reading this can tell what these values mean, and a wrong literal would slip through review unnoticed. The bank transfer already uses the named `Erp.EntityBankaGirisCikisKodu` values. The accounting, personnel and cari transfers should read the same way and keep exactly the values they store today.

In the accounting opening-entry transfer, the query joins the chart of accounts to `MuhasebeFisDetaylari`. It skips rows whose `Turu` is 99, which are the closing entries, and keeps only rows for the company being transferred. Each resulting balance becomes an opening line. A positive balance goes to `Borc` with `GirisCikisKodu` -1. Otherwise the absolute value goes to `Alacak` with `GirisCikisKodu` 1. `DovizTuru` is 1, and the direction code is set a second time from whichever side is positive. All of these are raw integers.

I will replace each literal with its named enum, cast to int: `MuhasebeKaydiTuru.KapanisKaydi` for 99, `Erp.EntityBankaGirisCikisKodu.Cikis` and `Giris` for -1 and 1, and `DovizTipi.TL` for currency 1. I could define local constants in each file instead, but that would just spread the magic numbers into new places. The bank transfer already takes direction from `Erp.EntityBankaGirisCikisKodu`, so reusing those enums keeps every module consistent. Stored values must not change, so I need to confirm that `Cikis` really is -1, `Giris` is 1, `KapanisKaydi` is 99 and `TL` is 1. The query filter is a LINQ expression, and the cast constant should translate to the same SQL comparison, but that still needs a look. I will also check whether `DovizTipi` resolves in the files that don't qualify it with `ErpEntityLibrary`.

The same substitution goes into the other accounting, personnel and cari transfers. Those also use `Erp.Modul.Personel` and `Erp.Modul.Cari` for the 18 and 2 `HareketModul` codes, again confirming the values match. A test should run a transfer with positive, negative and closing-entry balances and assert the same `GirisCikisKodu`, `DovizTuru` and exclusion results as before.